The ASM300AP GUI project no longer compiles against LiveMonitorIP, because `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` is now a type rather than a namespace. The files that use what it provides need to resolve those names again so the application builds and behaves as before.

This file, and many others across ASM300AP, open `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with a plain using directive. That directive only accepts namespaces. `ImageAreaUC` is now a class, and the types and static members these files rely on probably live inside it as nested types or static members. So each of these directives now fails to compile, and the unqualified names that depended on them stop resolving. The sibling imports, such as `FromMain.DisplayUC` and `FromMain.TimeLineArea.Constant`, are probably still namespaces, but I should confirm that.

Turning each directive into `using static` on the class is the smallest fix. It brings the nested types and static members into scope, so the bodies can stay as they are. The alternatives are qualifying every use as `ImageAreaUC.X` or adding per-type aliases, and both would touch far more code.

One risk is that `using static` could pull in a static member or extension method whose name clashes with something from the other imported namespaces, such as `WcfLiveIP.Server.Data`. I need to check the whole project for ambiguity errors. The test is a clean build, with each name still resolving to the same type as before.